When I rename an entry point in the pass track plugin, the rename can hit the wrong point. If a track point has the same timestamp and the same description as the selected entry point, that track point may be renamed and the entry point left unchanged. Renaming should only ever change the entry point I selected, both for the live track and for a track loaded from a file.

The method that changes an entry point's description searches HandledPoints, on ActualPassTrack when IsActualDisplayed is true and on ActualPassTrackFromFile otherwise. It picks the first point whose Description equals oldDestription and whose PosDate equals selectedEntryPoint.PosDate. HandledPoints probably holds both track points and entry points. A track point logged at the same moment, with a matching (for example empty) description, can come earlier in the list, so FirstOrDefault returns it. The wrong point is renamed, and the file delete and recreate that follows is probably driven by the wrong point too.

The fix is to also require PointType == PassTrackModel.PointType.EntryPoint in both lookups. I'm not matching by object reference to selectedEntryPoint because the time-plus-description match looks deliberate, and the selected object may not be the same instance held in the list. The early return when nothing matches stays. A test should put a track point and an entry point with the same PosDate and description in HandledPoints, with the track point first. It should check that only the entry point's description changes, for both the displayed track and the one from file.